The dartboard highlight code reuses the name `i` for unrelated things, and that makes it hard to follow. In the method that shows highlights, `i` is each zone image. In `HideHightlight`, `i` is first each fade tween and then each zone image. The list of tweens is also called `tween`, which is singular. Anyone reading the pooling logic has to keep working out what `i` stands for at each point. The loop variables and the tween list should have names that say what they hold. Behaviour must stay exactly as it is: same fades, same pooling by zone name, same cleanup.

Right now the highlight display loop walks `curImgList`. For each image it sets the rotation about `dartTarget.DartTrans.forward` by `centerAngle`, applies `fadeColor`, activates the object, and starts a looping Yoyo `DOFade` tagged with `FADE_STRING`. `HideHightlight` fetches the tweens for that id, kills each one, and then walks `highlightImgList`. For each image it deactivates it and returns it to one of six pools by comparing its object name with `SINGLE_ZONE`, `DOUBLE_ZONE`, `TRIPPLE_ZONE`, `SINGLE_BULLSEYE`, `BULLSEYE` and `ALL_ZONE`. Finally it clears the list. The logic works. The problem is that every loop uses `i`, which usually means an integer index. The list returned by `DOTween.TweensById` is also named `tween`, so reading `tween.Count` suggests a single tween.

I'll rename the image loop variables to `zoneImg`, the tween list to `tweens`, and the kill loop variable to `tween`. The singular-for-element, plural-for-collection pair fits the tween case. Since both image loops hold pooled zone images, one shared name keeps them consistent. I also considered a larger refactor, such as a dictionary from name to pool in place of the else-if chain. That would change structure, and this is a naming pass only, so I'll leave the chain alone. The method name `HideHightlight` and the constant `TRIPPLE_ZONE` are misspelled, but I'm keeping them. Renaming a public method could break callers or serialized UI event bindings, and that needs checking before anything like it happens.

The edge cases stay as they are. A null or empty result from `TweensById` is still guarded by the same condition. An image whose name matches none of the constants is still deactivated and not pooled, and the list is still cleared afterwards. Because every rename is local, nothing outside the method is affected. The same cleanup is happening in sibling classes: `go` becomes `shopItem`, `ienumerator` becomes `tweener`, `test` becomes `isTesting`, and `showClips` becomes `allClips`. That one is a private field, so the rename stays inside that class.

No new test is really needed. An existing or quick play-mode check should confirm that showing a highlight still starts the fade tweens. It should also confirm that hiding kills them, deactivates every image, and returns each image to the pool matching its name, with `highlightImgList` empty afterwards.